When a weather fetch from the SAM service fails (service down, bad proxy), the main form still stamps a fresh "last updated" time, so users are told the forecast is current when it isn't. The time should change only after a forecast actually arrives.

Right now GetWeatherInfoFromSAM returns nothing. It calls the service, checks IsSamReturnOK, and parses the response into inWeathers. When that check fails or something throws, it shows an error message box and returns normally. The caller in the main form has no way to tell success from failure. It re-enables the weather controls and always writes the current date and time into lblLastUpdatedTime. Its own comment admits that this happens even when the fetch failed. I want the method to return a bool. It returns true right after a successful ParseSamResponseMessage and false on every other path, including the rejected-response branch and the catch. Returning a flag fits better than throwing, because the caller's catch swallows errors anyway and the error dialogs already live here.

The caller then keeps updated and sets the label only when it is true. The controls are still re-enabled on every path. One edge case matters: the tab switching checks for a non-empty label before it turns the weather focus events off. So after a failed first fetch the label stays empty, and those events probably stay on, which is the intended effect. The comment there needs updating. A test should point the proxy at an unusable port, call UpdateWeather, and assert that lblLastUpdatedTime is still empty.